When a second goblin walks into the power protector's shield while the first is still dying, the shield counts only one kill. Every goblin the shield kills should count toward its power, so a power-2 shield handles two goblins arriving together.

In Update, the protector counts a kill only when dragonToKill has become null while dragonDieing is set. When another object tagged "Dragon" collides with the shield, dragonToKill is overwritten with the newcomer. After that, the first dying goblin's destruction is never observed, because dragonToKill now points at the live one. The result is that only one kill is counted. The existing comment says this outright, as if it were intended, but with power 2 and two goblins arriving together, the shield under-counts.

The simplest fix is in the collision handler. If dragonDieing is already set when a new dragon enters, I increment dragonKilled right there, since the dying goblin is being replaced and will not be counted later. I will also update both comments to say a kill counts when the object is gone or when another dragon replaces it. I considered tracking a list of dying dragons instead, but that is more state than this needs.

A test should place goblins on both sides of a power-2 shield, in an A–P–B layout. It should pause and resume while they die, then assert that the player survives, both goblins are gone, and the PowerProtectorX object is gone, which probably means its power was used up. That test also depends on the dying goblin not attacking. That belongs to the goblin script's death flag, which is probably being renamed alongside this.